The project-list page carries some needlessly awkward code that makes it harder to read. The guard flag on view loading has an unclear name, a file path is passed through a pointless path combine, and a small size helper is wordier than it needs to be. Tidy these without changing behaviour.

OnViewLoaded can run more than once, so a bool field guards it and the list is built only the first time. That field is called `first`. It starts false and is set to true once loading begins, which reads backwards. I'll rename it `loadedOnce` so the check says what it means. In the scan loop, the project JSON is read through Path.Combine applied to a one-element array holding projectFile. That just returns the same path, so I'll pass projectFile straight to File.ReadAllText. FileSize builds a FileInfo in a local variable only to return its Length, so that collapses to a single expression.

None of this should change behaviour. The guard, the deserialization, the null-info handling and the size values all stay as they are. This is part of a broader cleanup of explicit casts and fully qualified names in sibling files. A test only needs to confirm that a second OnViewLoaded call still returns early and that projects still load as before.